The debug hotkeys crash when pressed outside a battle. F4 sets the opponent's hp to -1, and F8 sets both characters' hp to 1. Both assume BtlMode.TarChr and BtlMode.SelfChr hold characters. When no battle is running these are empty, and reading them throws. Pressing the keys at any time should be harmless. The rest of each key's handling should still run.

Under F4, the code calls BtlMode.TarChr.Value.bodyStatData.setHp(-1) with no check, and the existing comment already says .Value on an empty option throws. Outside a battle TarChr is empty, so the call throws. That happens before IsNoDmg is cleared and before the heal later in the same branch, so the rest of the key's handling never runs. F8 has the same problem twice: it logs "TarAI atk:::" and then sets hp to 1 on TarChr and SelfChr without checking either.

I'll guard each access with a null check on the option itself, the same way the comment describes emptiness. I'll skip only the setHp call and let the rest of the branch go on. Under F4 that means IsNoDmg is still cleared and the heal still runs. Under F8, TarChr and SelfChr get separate checks, so if only one is present it still gets set. I'd rather not bail out of the whole branch early, because that would change what the keys do in a battle. Catching the exception would hide other faults. I'll reword the comment to explain the check. The code after the setHp call under F4 probably doesn't touch TarChr, but that still needs a look. A test should press F4 and F8 with no battle and expect no exception. In a battle the hp values should match today's.